When saving operator grants, a grant whose oper_type already exists in yd_sa_t_oper_grant but whose only_id differs is silently dropped: it is neither inserted nor updated. Each oper_type/only_id combination should be stored, and existing matches updated.

Right now, inside the loop over param.operGrantList, the choice between insert and update depends only on whether yd_sa_t_oper_grant has any row for the grant's oper_type. The update branch, however, also filters on only_id. So once any row exists for an oper_type, a grant with a new only_id takes the update path. That update matches nothing, and the grant is lost without an error. The existing comment already describes this mismatch. The fix is to make the existence check use the same key as the update: count rows where both oper_type and only_id match.

I'm moving the check from GetCount with a formatted string and EscapeSql to a GetSingle count query with SqlParameters for @oper_type and @only_id. Two values are needed, and parameters express that cleanly. Null fields fall back to string.Empty so parameter construction doesn't fail. I assume ToIntEx turns the scalar result into the int to compare against zero, but that conversion probably deserves a quick check. A test should save two grants that share an oper_type and have different only_id values, and assert that both rows exist. It should then save one of them again and assert that it is updated rather than duplicated.